When a timed work ends, the scheduler manager has to remember which scheduler each ended work came from, then restart or remove each one itself. Each scheduler should instead hand over its ended works already settled: loop works started over, the rest taken out. Callbacks must still be free to add a new work under the same key.

Today `Update` in the manager asks every `Scheduler` to `collectEndedWorks`. It keeps a parallel `endedSchedulers` list so that it can later restart loop works at their `endTime`, or call `removeWork`. That method removes a work only if it is still the one stored under its key. Since all of this bookkeeping concerns a single scheduler's dictionary, I am moving it into the scheduler as one step that collects, restarts and removes. All schedulers finish this step before any callback runs, so the key still maps to the same work and the identity check is no longer needed. A callback that creates a work under the same key still lands in an emptied slot.

The scheduler cannot remove entries while it loops over `m_works.Values`, so it first appends the ended works and then settles them in a second pass. That pass starts at the list's count on entry, because the shared list already holds works from earlier schedulers. The stored `type` is unused, so I am dropping it and its constructor. `CreateScheduler` no longer creates a scheduler on demand, since schedulers are built from `eSchedulerType`. I still need to check that callers only pass enum values. Tests should pin down four things: a loop work is restarted and kept, a non-loop work is gone, a same-key work created in a callback survives, and works from several schedulers are each handled.